The import code path has accumulated small redundancies that make it harder to read. These include a doubled `.ToList()` call, a temporary variable that is returned right away, and nullable-date fallbacks written as explicit null checks with casts. It should be tidied so the intent is obvious at a glance. Every import must keep exactly the behaviour it has today, including which date each one falls back to.

In the price list setup the projection to `PriceListViewModel` calls `.ToList().ToList()`. The second call only copies a list that already exists, so one materialization is enough before selecting into `PricelistSetting`. The sheet lookup puts `ExcelController.GetSheets2(path)` into `ret` and returns it on the next line. Returning the call directly keeps the try/catch for `FileNotFoundException` working the same way. Three mediators, starting with `ManualDeliveryInMediator` and ending with `ClearStockMediator`, set `SelectedDate` with `date == null ? fallback : (DateTime)date`. With a nullable `DateTime`, `date ?? fallback` means the same thing and drops the cast.

The edge case to keep is that the fallbacks differ on purpose. The delivery-in import uses `DateTime.Now.Date`, which is midnight, while the other two use `DateTime.Now` with the time included, as the comments there say. So each `??` has to keep its own right-hand side, not a shared one. The dialog elsewhere that reads the cell reference column now reads it through `ExcelController.CellReferenceColumnName`, not the literal string, which is part of the same cleanup. That constant probably still needs a check that it really holds `_Cellreference_`. A test should check that a null date gives today's midnight for delivery-in and a current timestamp for the other two, and that a given date passes through unchanged.